The collection activities in the CollectionsCategory (first index of a value, last index of a value, value by index, list to string) reach the helper class through the long path Plgn_CollectionsArray_Object.Work.Plgn_CollectionsArray. The helpers should be called by the plain Plgn_CollectionsArray name instead. The aim is shorter, consistent call sites that build against the way the helper type is exposed to this file.

Each of the four activities' Execute methods currently calls a static helper on Plgn_CollectionsArray_Object.Work.Plgn_CollectionsArray: find_first_index, find_last_index, get_value_by_index and list_to_string. The arguments come from Collection.Get(context), plus Value or Index for all but list_to_string, and the result is returned directly. Only the way the helper type is named needs to change. I'll call it as plain Plgn_CollectionsArray and keep the method names, argument order and return types (int for the two index lookups, string for the other two) exactly as they are. That way the behaviour of the activities does not move.

The short name only resolves if Plgn_CollectionsArray can be reached from this namespace, through a using directive or an alias. No other code file changes with this edit, so I still need to check that the name resolves, probably through an existing using. I also need to check that nothing else in scope, such as a property or a nested type, shares that name. If anything else does, the short name would bind to the wrong symbol. The work is only done when all four activities compile and return the same results as before. A short test per activity against a sample collection would confirm this: first and last index of a repeated value, lookup by a valid index, and the joined string.